Some database tests assert on environment details rather than on behaviour. One checks that the RetailCamControlPanelContext provider is MySQL, and a SqlServer configuration check also requires the model to contain a BusRoutes entity type. These tie the tests to one setup and make them brittle. The tests should check only the behaviour they are named for.

The first test opens a RetailCamControlPanelContext and asserts that ProviderName is "Pomelo.EntityFrameworkCore.MySql" before calling EnsureCreated and saving a bus route with trips. That makes the test depend on which provider the environment wires up, which has nothing to do with the route and trip persistence it exercises. In the second test, inside the configured callback, I already assert the SqlServer provider name and that the connection's database is "rccp". Checking that the model contains BusRoutes adds nothing about configuration.

Related tests in other files are getting the same cleanup, so I'll drop just these two assertions and keep the rest as is. The first test should still pin down EnsureCreated plus saving and reading back the route. The second should keep pinning down the provider name and database name that the configuration produces.